On the "Uczniowie w grupach" list, selecting several assignments and clicking "Świadectwo – przód" or "Świadectwo – tył" opens a single certificate window for all of them. The form holds only one student, so only the last one appears. Each selected assignment should get its own certificate window, one after another, so that every student can be printed.

Right now both button actions pass the whole list from Zaznaczone(dgv, "PrzydzielID") to one DrukSwiadP or DrukSwiadT and show it as a single dialog. The form loads every row into its table, but every row fills the same labels, such as the name, sex, birth date and course, so the last student overwrites the others. The real fault is the mismatch between a multi-row list and a form built for one student. I could rework the forms to page through the rows, but the form layout is per student. The simplest faithful fix is to loop over the selected ids and open a modal form for each one, with a one-element list. That keeps the constructors unchanged. Each form sits in its own using block, so it is disposed before the next one opens.

With a single selection the behaviour is effectively the same as today. If nothing is selected, no window opens at all. I should check what the forms did with an empty list before. A test should go through MDIParent: open the list, select two assignments and click each button. It should then assert that two windows appear in order, each showing its own student's labels and a visible print button.